The sound-effects on/off setting is not remembered between app launches. Each launch resets it, while best score and the music setting persist. Players who mute sound effects should find them still off next time. A fresh install should keep sound on.

Right now LoadData reads only m_nBestScore, m_bUseMusic and m_nOpenAppCount from PlayerPrefs, and SaveData writes only those three. m_bUseSound is never stored, so whatever the player picks is lost on restart. Music relies on missing keys reading as 0 and on the first-launch branch turning defaults on. I don't want sound to depend on that branch. I'd rather read the sound key with a fallback of 1, so a missing key means sound on. That covers new installs and also existing users who already passed first launch but have never had this key written. If the key defaulted to 0, those users would suddenly lose sound.

SaveData needs to write the sound flag with the same bool-to-int conversion used for music. The persistence test should set m_bUseSound to false, save, then load a second instance and assert the flag stays false. That round trip is probably the thing to pin down.